The game ships only 40 levels, and none of them deal the special bubbles (skull, spreading ice, zombie, bomb, black hole, snowball, gear, meteor). We want the full 933-level campaign. Each special bubble should start appearing exactly from the level where the game teaches it, and never earlier, so players meet it after the lesson.

The level data currently holds 40 entries, and the tests pin that count in several places: the map buttons, the lock checks and the full-clear run. Growing the campaign to 933 levels means those counts move to 933. The level after the last, 934, stays locked just as 41 does today. The new data also has to carry the per-type probabilities, skullProbability through meteorProbability. The risk is a special bubble leaking into a level before its lesson, or being missing after it. The teaching levels are probably decided in GameControl.CheckTeaching and still need a look, but the starting points I plan to use are 53, 93, 153, 233, 333, 483, 683 and 933.

Checking a few sample levels would miss an off-by-one at a boundary. So in the level test I will compare two sequences over all levels for each type. One is "index+1 >= from" and the other is "probability > 0", and they must be equal. Meteor only shows up on the final level. The teaching boards 10–17 should also hold their own bubble type, and I will assert that through the layout max values.